When the Auto Size window finds no valid 100% proposal, it should say why, including for folded work. Right now it doesn't build, because the fold check refers to a layout mode name that no longer exists. The window needs to repeat the fold inference for folded layouts so the user sees the real layout message.

When no proposal is found, AutoSizeWindow fills its detail text with a diagnostic. It gets the reason by re-running AutoLayout.InferFold when the mode is the folded one, then Imposer.Create. It catches any LayoutException and keeps ex.Message in why. The mode check still compares against LayoutMode.Wickets. AutoLayout now checks LayoutMode.Folded for the same purpose, and the other callers use the current names too (Folded, CutStack, AccordionFour). So Wickets is a stale name and this file won't compile.

I only need to rename the check to LayoutMode.Folded, matching AutoLayout.Validate and Propose. I'm keeping the inline try rather than calling Validate, because Validate adds its own face-mismatch error and this path only wants the natural failure message. For folded mode, a panel-size or panel-count mismatch now surfaces through InferFold's messages. A test should build a folded layout that can't impose at 100% and check that the detail text contains that exception message.